When the program runs under Mono (for example through the stubs/start launcher on Linux), two things break. Reading or writing the ini settings fails when a value or the settings file's path contains non-ASCII text such as Japanese. Loading a cover image fails whenever its path uses Windows-style backslashes. Both should work under Mono as they already do on Windows, so that conversions with covers and saved settings succeed in a Japanese or Linux setup.

The Declare statements for GetPrivateProfileString and WritePrivateProfileString pass their String arguments with no marshaling attribute. For a Declare, VB treats a ByVal String as a VBByRefStr and copies the buffer back after the call. Mono fails on that copy-back when the text is multi-byte, so any Japanese value or Japanese path breaks. I will put an explicit MarshalAs on the parameters that can carry non-ASCII text, making them plain strings with no copy-back. On GetPrivateProfileString that is lpFileName as LPTStr, which fits its Auto charset. On WritePrivateProfileString that is lpString and lpFileName as LPStr, because it is aliased to the A entry point. The section and key names are ASCII, so I leave them as they are. A short comment will explain why the attribute is there, so nobody removes it later.

SaveImage builds a Bitmap straight from fileName. On Mono, GDI+ does not accept "\" as a separator, and MONO_IOMAP does not apply to it. So I swap "\" for Path.DirectorySeparatorChar before opening the file. On Windows this changes nothing. The Image.FromFile calls on cover paths in the conversion module need the same replacement. Tests should run a rip with a cover and Shift_JIS text through the start stub and check the output, and they should also check that settings round-trip.